When the elephant (DinoAi) gets within 10 units of the player, its attack sound plays on every AI update that takes that branch, not when a hit actually lands. So the sound repeats constantly or falls out of step with the damage. The sound should play once for each hit that reduces the player's health, and still only when sound is enabled.

Right now the PlayOneShot(Attacksound) call sits inside the `PlayerDistance < 10` branch, next to the CrossFade to "tuskAttackR". That means it runs on every pass that takes the branch, whether or not a hit lands. The damage path is further down: it checks that GameMaster's iSEscaped is false, then lowers the "health" UISlider by 0.1 and spawns Blood. I'll move the sound call into that block, still behind the PlayerPrefs "SoundOn" == "True" check. That ties the sound to each point where health drops. I'm not adding a cooldown or a timer, because the hit logic already decides when an attack counts. The animation crossfade stays where it is, so the attack pose still starts as soon as the player is in range.

The test should not check the sound right after the first frame in range. It should run enough frames for health to drop below 1, then check the AudioSource. With sound on, the last clip played should be Attacksound and exactly one one-shot should have played. With sound off, there should be no clip and zero one-shots. The pause/resume music unmute is a separate fix being made alongside this one.